The password policy values that Set-VMHostProfileUserConfiguration accepts use an awkward camel-cased name, useSpecifiedPassword, for the "use this exact password" case. This is out of step with how the policy is meant to read to users. The value should be exposed under a clearer, conventionally cased name, Fixed. The cmdlet's existing password validation must keep working under the new name, so users get the same errors as before.

Today TryValidateParameterList_OnBeginProcessing checks PasswordPolicy against VMHostProfilePasswordPolicy.useSpecifiedPassword in two places. It throws the PasswordRequired InvalidArgument when that policy is chosen with a null or empty Password. It throws the PasswordNotSupported error when any other policy is paired with a non-empty Password. The enum member is being renamed to Fixed, so both comparisons must follow. The comment explaining the first check also names the old value and should say what Fixed means. The validation logic itself stays the same.

The enum definition lives elsewhere and has to be renamed alongside this. Anything else that maps the enum onto the underlying profile policy type probably needs the same update and still needs a look, as do help text and examples that mention the old value. Callers passing the old string will no longer bind. Tests should pin down three things: Fixed with no password raises PasswordRequired, Fixed with a password passes, and any other policy with a password raises PasswordNotSupported.